The drug grid on the operation-room form computes wrong prices and crashes in some common cases. When the count is edited, a unit price with a fraction loses that fraction, and large prices lose digits. When a drug is chosen on a row whose count or unit price is an empty database value, the price calculation throws instead of using a count of 1 and the drug's lookup price. Changing the heavy-operation combo throws whenever any of the related combos has no selection. Prices must be exact, and these edits should work without errors.

When the count column changes, the handler reads the "unitPrice" cell through Convert.ToInt64 and multiplies it by the count through Convert.ToSingle. The comment above it already admits the problem: the unit price becomes a whole number, so 12.5 is never used as 12.5. The product is also a single-precision float, which keeps only about seven significant digits, so a large unit price times a count comes back with its low digits wrong. Price is money, and it should be exact.

The fix for that handler is to do the whole multiplication in decimal: Convert.ToDecimal on both the unit price and the count. I don't want to swap Int64 for double. That would keep the fraction but still round binary fractions and large values, and the drug-selection path already computes its price with Convert.ToDecimal. Using decimal here means both places that write Price produce the same kind of value. The existing guard on the count stays as it is: it checks for null and uses IsNullOrWhiteSpace on the string form, and an empty database value turns into an empty string, so that guard already covers it.

The drug-selection branch has a different cause. It treats a missing count as 1 and a missing unit price as the third lookup column of the DrugId column, but it only tests for null. A cell bound to a data row probably holds DBNull.Value when it is empty, not null. In that case the ternary passes DBNull straight into Convert.ToDecimal, which throws instead of falling back. So each of those checks needs to treat DBNull.Value the same as null. That applies to the count and the unit price in the Price calculation, and to the unit price in the following SetValue that writes the fallback back to the UnitPrice cell. The order stays the same: Price is written first, then UnitPrice, so the lookup price becomes the row's own unit price for later edits. Comparing against DBNull.Value with == works because DBNull.Value is a single shared instance.

In cmbHeavyOpration_SelectedIndexChanged, every code textbox is filled from its combo's SelectedValue.ToString(). If any of those nine combos has no selection, that call throws, and the later text boxes never get filled. Convert.ToString on the object returns an empty string for null, and that is exactly the behaviour I want: an unselected combo leaves its code box empty. I prefer that over nine separate null checks. It is one consistent form, and it does not change how the other boxes are filled. I'll also update the comments in both spots so they describe the new behaviour rather than the old flaw.

Nothing outside this form should need to change for the count or combo fixes. The Price and UnitPrice columns may have a declared data type, though, and it is worth checking that it accepts a decimal. The selection path already passes a decimal, so it probably does.

Tests should pin down several cases. A unit price of 12.5 with a count of 3 should give 37.5. A large unit price with a count of 1 should come back with every digit. A row whose count and unit price are both DBNull should give the lookup price and get that price written into UnitPrice, matching the 800 example in the comment. And changing the heavy-operation combo while another combo has nothing selected should leave that code box empty without throwing.